The test in JobTests that checks the log panel text is brittle. It works out the expected line numbers from how many lines the panel shows. When the panel's line count doesn't match the log numbering, the test fails even though the numbering is correct. It should check that the last two entries are numbered one after the other.

Right now the test splits panel.text on newlines. It expects the second-to-last line to be numbered lines.Length - 3 and the last, red line to be lines.Length - 2. That ties the log numbering to the total count of text lines in the panel, header lines included. It only holds when every log entry since "1. GameManager - Awake()" is still shown and takes exactly one line. If the panel trims old entries, or some entry spans more than one line, the arithmetic breaks even though the output is fine.

I'd rather read the actual number off lines[^2] by taking the text before the first '.' and parsing it as an int. Then I assert the full text of that line and that the red line carries number + 1. Consecutive numbering of the last two entries is what the test actually cares about. The assertions on lines[2], the Game.Said check and the Host.Lines check stay as they are.